Subscribing to an event with the same callback a second time replays that event's history again, so the subscriber sees old events twice. Separately, a subscriber that unsubscribes from inside its own event callback breaks delivery to the remaining subscribers. Both should just work.

Right now the subscribe path always calls RaiseHistoricalEvent after _subscibedEvents.Add, whether or not the registration is new. Add already reports this through its newRegistration out parameter, so the fix is to replay history only when newRegistration is true. That is simpler than making the replay itself detect what this subscriber has already received. The tests should cover subscribing the same callback twice and check that the stored event is delivered once.

The raise path walks the SingleEventRegistrations returned by Find directly with foreach. If a callback subscribes or unsubscribes while it runs, it changes that collection during the walk. That probably makes the enumerator throw or skip entries. I'll iterate over a new List<EventRegistration> copy instead, so callbacks can safely change the real registrations. A consequence is that a subscriber removed partway through still receives the current event. A test should have two subscribers that each unsubscribe in their callback, confirm both are called in order, and confirm IsSubscribed then returns false.